When a tool gets a layer that has a definition query, the tool ignores that query. It works on every record in the feature class, or on every record matching the tool's own where clause. This affects the point-split tool and the track-building tool. Features the user hid in the map still get split or included. The tools should honour the layer's definition query, with the tool's own where clause narrowing it further.

The tool opens each input layer, the source and then the split layer, and gets `qf` back for it. That is probably the layer's filter, carrying its definition query. The tool then builds a fresh `QueryFilterClass` whose `WhereClause` is only the text of the tool parameter, so the layer's clause is dropped. I need to read `qf?.WhereClause` before building the new filter and join the two clauses with AND. I wrap each side in parentheses so that an OR inside either clause cannot change the result. If one side is null or empty, I use the other side alone. That way no stray "() AND" is produced, and with both empty the filter stays empty. I could reuse `qf` directly and append to it. A new filter, though, keeps the rest of the layer's filter settings out of the search.

The same combined filter has to drive the record count and the loop, because the count sizes the progress bar and the edit restart step. The track tool does the same thing with `inQFilter` and needs the same fix. My tests put a definition expression on the roads layer and on the points layer and expect no road to be split. On the track-points layer, a definition query should leave only track 2.